In the printer override step of the installation wizard, the integer returned by `pic.driverUnInstallation` for an additional driver is held in a local called `driver`, in both the 64-bit and the 32-bit branch. The name reads like a driver name or driver object, not a Win32 result code, so the checks against 0 and 1797 and the debug log lines are harder to follow than they should be. Please give the value a name that says it is the uninstall result. Nothing the wizard does should change: the same failures, the same tree text appended to `line`, and the same log output.

When the host's additional driver is of type x64, the code calls `pic.driverUnInstallation` with `DriverName_64Bit`, the host name and `Bit_Type`, and switches on the returned int. Cases 0 and 1797 are grouped at the top. The default case builds a `failed_adddriver` tree node, appends its text to `line` and writes a debug message that includes the code. The 32-bit branch does the same with `DriverName_32Bit`, but as a single `if` that excludes 1797 and 0. Both branches store the code in a local named `driver`. Around this method, and in the new upgrade and uninstall thread classes, "driver" usually means a driver name or a `DriverUpgradeParam`. Here it is an error number, and that is probably the source of the confusion.

I am renaming both locals to `driverresult` and leaving the logic alone. That means the `switch`, its cases, the `if` condition, the message strings and the order of statements inside each block all stay as they are. One alternative would be to pull out a shared constant for 1797, the way the new uninstall thread class uses `ERROR_UNKNOWN_PRINTER_DRIVER`. Another would be to merge the two branches into one helper. Either of those changes more than the name, so they belong in separate work. Each local is declared in its own block, so the same new name can be used in both branches without a conflict. I still need to check that nothing else in the enclosing scope is already called `driverresult`.

Every read of the old name has to change: the `switch` expression, the check inside the default case, the 32-bit `if`, and both `logger.Debug` concatenations. Missing one would fail to compile. A regression test should drive both branches with the return values 0, 1797 and some other code. It should check that only the other code appends `failed_adddriver` to `line` and writes the debug message, and that the text of that message, including the number, is the same as before.